The HealthActuals table class stores the handlers for its HealthActualsRowDeleted event in a private field with an opaque two-letter name, dq. Anyone reading the event accessors or OnRowDeleted has to trace that name back to understand what it holds. The field should have a self-describing name tied to the event it backs, so the code is readable and matches the cleanup of the WeekDays table. Behaviour must stay the same.

Right now the HealthActualsRowDeleted event has custom add and remove accessors, both marked MethodImplOptions.Synchronized, that combine and remove delegates on a private HealthActualsRowChangeEventHandler field named dq. OnRowDeleted calls base.OnRowDeleted, then, if dq is not null, invokes it with a new HealthActualsRowChangeEvent built from the row and action. The name dq says nothing about its role, which makes the deleted-row path hard to follow. The WeekDays table is getting the same treatment, with camel-cased names such as weekDaysRowDeleted. I'll rename dq to healthActualsRowDeleted so the two tables stay consistent.

A pure rename is enough. I'm not rewriting the accessors as a field-like event or adding null-conditional invocation, because that would change the synchronization and invocation shape this review isn't meant to touch. The rename covers the declaration, both accessors, and the null check plus call in OnRowDeleted. The field is private, so no outside code should break, though I still need to search the project for any remaining reference to dq, including reflection by name. HealthActualsRowChanged and HealthActualsRowDeleting are declared as plain events and stay as they are. A test should delete a HealthActualsRow with a handler attached and confirm it fires once with the right row. It should also confirm that removing the handler stops it from firing.